Weapon spawning in the player code still casts each result of Object.Instantiate to GameObject with "as GameObject". The player modules (aim marker, mines, medicine and magnetic-wave effects, boosts) do the same. These casts are leftovers from the older non-generic Instantiate and add noise and analyzer warnings about redundant casts. Clean them up so spawned weapons and effects are typed directly from their prefab. Spawning behaviour, slot positions and rotations, and the existing null handling must all stay exactly as they are.

Each weapon slot follows the same pattern. The code destroys the current Weapon1 to Weapon4, instantiates the matching weaponNPrefab at WeaponSlotN.position and WeaponSlotN.rotation, casts the result with "as GameObject", and then checks it for null. The module files repeat this for AimPrefab, the boost prefabs from Messages.Resources.GetBoostPrefab, MedicineEffectPrefab and MagneticWaveEffectPrefab. Unity's generic Instantiate overload returns the same type as the original it is given. If these prefabs are typed as GameObject, the call already yields a GameObject and the cast does nothing.

The plan is to drop the cast and keep everything else: the Destroy call, the position and rotation arguments, and the null check that follows. I'm not removing the null checks. Once the cast is gone they no longer catch a type mismatch, but they still guard the early-return and continue paths, and removing them would be a separate behavioural decision. The one risk is that a prefab field, or the return type of GetBoostPrefab.Request, is declared as Object rather than GameObject. In that case the non-generic overload would be chosen and the assignment would stop compiling. I still need to check those declarations across this file and the module files. Changing all call sites together keeps the style consistent.

Behaviour should not change. A test, or at least a play-mode check, should confirm two things. First, each weapon slot still gets a fresh instance at its slot's position and rotation, with the previous instance destroyed. Second, the mine, boost, medicine and magnetic-wave effects still spawn and parent as before. A clean compile with no redundant-cast warnings at these sites is the main signal.